The Network Link error prompts in settings (unexpected error, timeout, link disabled, member in another group, invalid IP, already in group, could not add member) open a message dialog without saying which buttons it should have or which one is the default. The dialog service then decides on its own, so these plain notices may not offer a clear way to dismiss them. Each of these errors should show exactly one OK button, with OK as the default, so the user can close it with Enter. This file also needs to keep compiling now that the settings page's Network Link view model interface is the one it must refer to.

Each error method in NetworkLinkPrompt is a one-line call to MessageDialogService.ShowDialog<DefaultButtons>. It passes a localized heading and a localized info string. Some of the info strings are formatted with the IP and port, and some with member and group names. None of these calls pass a button set or a default button, so the dialog service's own defaults decide what the user sees. These messages are plain notifications with nothing to choose, so they should have a single OK button. OK should also be the default so that Enter dismisses them. Relying on the service's defaults makes that outcome implicit, and I would rather spell it out.

The ShowDialog overload probably takes the buttons and the default button as further arguments after the message and info. I will pass DefaultButtons.OK for both in all seven error methods: ShowUnexpectedError, ShowTimeoutError, ShowLinkDisabledError, ShowInOtherGroupError, ShowInvalidIpError, ShowAlreadyInGroupError and ShowCouldNotAddMemberError. I could instead change the service's defaults. That would silently alter every other caller across the app, so I keep the change local to this prompt. The message keys and format arguments stay exactly as they are. The timeout error keeps using the invalid-IP heading with the timeout info text, and the in-other-group and already-in-group errors keep sharing one message pair. ShowCouldNotJoinGroupError is different: it returns true only when the user picks Other1, so it has its own button arrangement and I leave it alone.

The second part is a name clash. This file imports both ProPresenter.UI.ViewModels and ProPresenter.ViewModels. The settings page's Network Link interface now lives in ProPresenter.UI.ViewModels.Settings.Pages. The container registers NetworkLinkVM as a concrete singleton and resolves that settings-page interface through a factory. INetworkLinkVM is therefore probably reachable under more than one name. A using alias pointing INetworkLinkVM at ProPresenter.UI.ViewModels.Settings.Pages.INetworkLinkVM removes the ambiguity without fully qualifying every reference. The same alias goes into INetworkLinkPrompt's file, NetworkSettingsVM and NetworkLinkVM, so they all agree on which type they mean.

Several related edits land at the same time. In INetworkLinkPrompt, the AddConnection tuples become (bool Success, string Ip, int Port) instead of (bool cancelled, string ip, int port). The first element is now read as success rather than cancellation, so callers of AddConnection need a look to confirm they test the right sense. NetworkLinkVM's switch moves to the renamed FailureResultType members, such as Unexpected, InOtherGroup, Timeout, InvalidIpAddress, AlreadyInGroup, CouldNotAdd and CouldNotJoin. It also gains a command that cancels the pending connection and hides the pending prompt, plus an empty PromptUnableToExit. The help links switch to the newer ResourceType names.

For edge cases, the ip and port methods still coalesce a null ip to an empty string. ShowLinkDisabledError also coalesces a null memberName, and it is called with the connection IP. ShowInOtherGroupError, ShowAlreadyInGroupError and ShowCouldNotAddMemberError pass their names through unchanged. The caller relies on MemberName and GroupName being set for those failure types. None of that changes here.

A test should put a fake message dialog service behind the prompt and call each of the seven error methods. For each one it should check that the buttons argument and the default-button argument are both DefaultButtons.OK. It should also check that the heading and info keys match the pairs above, including the timeout error's use of the invalid-IP heading. A separate check should confirm that ShowCouldNotJoinGroupError still returns true only for Other1, so that behavior does not regress.